The main form's code is hard to follow because many locals and one field have throwaway or misleading names. Examples are `_getFolderFileData`, `b`/`b2` for the parsed server confirmations, `getResult` and `rControl` in the user-settings callback, and `t` for a page of backup records. Some of these temporaries exist only to be read once. The request is to rename these to names that say what they hold and to fold single-use temporaries into their only use. Runtime behaviour, server calls and status transitions must stay exactly as they are. This is part of a wider naming cleanup across the project.

The form currently stores a field named `_getFolderFileData`. The "get" prefix reads like a method, but it is only an object holding folder and file data. In the five-minute passes, the replies to "UnMarkDeleteFileConfirm" and "CheckFilesServerless" are parsed with `TryParseBool(out var b2)` and `out var b`. The surrounding comments explain that only an explicit true moves the files to `FileStatus.Last`. The variable names carry none of that meaning, so I'll call them `confirmed` and `accepted`. The expressions `TryParseBool(...) && x` stay as they are, so a reply that doesn't parse, or parses as false, still leaves the files for the next pass.

In the GetUserSettings callback, `getResult` is just `(bool)data.status`, read once for an early return. I'll inline that cast into the `if`. `rControl` becomes `isRemoteControl`. Both early returns keep their order, so a false status still leaves `_defaultDownloadPath` unset. A disabled remote-control flag still leaves the window visible, and the form is minimized only when both are true. One thing to keep in mind: inlining the cast keeps the same exception behaviour if `status` is not a bool, because the cast still happens at the same point.

The two paged fetch helpers each name the page result `t`. In the generic one, `t` is added to `collection` right away, so I'll pass the `ToObject<List<T>>()` result straight into `AddRange`. In the converter variant the list is built first and then handed to `_localSql.RemoveAllAndInsert`. A comment sits between those two steps, so I'll keep the local and name it `items` rather than inline it. The retry logic around `requestSuccess` and the skip parameter stays untouched.

Renaming `_getFolderFileData` is the only change here that can reach beyond a single method. The form is probably split across several partial files, and other files in this cleanup touch the same namespace. So I need to find every reference to the field project-wide and update it, or the build breaks. I'll rename the field without inventing a new meaning for it. I'm not adding accessors or a typed wrapper either, since that would widen a pure cleanup into a design change. The other renames are local to their lambdas or methods, and the compiler will catch any miss.

No behaviour should change. A reasonable check is to stub the client so these calls return true, false and an unparseable string, and confirm that `UpdateFileStatuses` is called only for true. The settings callback should set the download path whenever the status is true, and minimize only when both flags are true. The paged helpers should still add each page to the collection or pass it to `RemoveAllAndInsert`, as before.